The find-similar-components view model no longer builds cleanly. Its using directives are stale. Some pull in namespaces it no longer needs. Others alias types in a way that clashes now that a `TryFinally` type is reachable from more than one imported namespace. The file should compile without ambiguity so the wider search refactoring can go in.

The file imports `Melnotro.Edp.ComponentSearch.Core.Dfm` and `Melnotro.Edp.ComponentSearch.View.Helpers`, and it aliases `CategoryFilterViewModel` and `TextFilterViewModel` to specific namespaces. It also imports several namespaces that expose a `TryFinally`, and after the surrounding refactor the bare name probably resolves ambiguously. The sibling view models in this change have the same problem. I want them all to pin `TryFinally` to `Melnotro.Edp.Search.Common.Interfaces.Utils.TryFinally` with a using alias, which is the least invasive fix. I don't want to rewrite call sites with fully qualified names or drop whole namespaces that other types still need.

The two filter-view-model aliases and the two namespace imports probably no longer contribute anything here, so I can remove them. I should still check that nothing in the file refers to a `CategoryFilterViewModel` or `TextFilterViewModel` that now resolves differently or ambiguously through the remaining `Filters` imports. I should also check that nothing from the Dfm or Helpers namespaces is still used. Nothing needs a new test, because this is compile-level cleanup. A clean build of the project is the check, along with the existing find-similar-components behaviour continuing to pass.